The alarm manager still uses log sources, severities and redundancy server states from before the shared logging and redundancy types were reworked. It refers to RuntimeSource.Engine, MessageSeverity.Verbose and the StatusOfServer values Standby, Stopped and Synchronizing, so it no longer lines up with those types. I want it moved onto the current values, with its behaviour unchanged. A standby server must still skip disk history. Standby, unavailable and switching servers must still skip database inserts. Per-item success messages must stay at debug level. Then the alarms engine builds again and stays consistent with the events code next to it.

This class logs through RuntimeLogger.Log with RuntimeSource.Engine everywhere: AssembleFilename, WriteAlarmItemOnDisk, WriteEventItemOnDatabase, getAlarmDataFromFile and the redundancy-file merge. It writes its per-item success traces at MessageSeverity.Verbose. It also gates history writes on RedundancyHelper.ServerStatus. WriteAlarmItemOnDisk returns early when the app is redundant and the status is Standby. WriteEventItemOnDatabase returns when the status is Stopped, Standby or Synchronizing. The sibling alarm and event managers are being moved onto a new vocabulary: StandBy, NotAvailable, Switching, Running and NotConfigured for server state, and Error and Debug for severity. So the old names used here probably no longer exist, and this file has to follow.

For the redundancy checks I map by meaning, not by spelling. Standby becomes StandBy, the passive server that must not duplicate history. Stopped becomes NotAvailable. Synchronizing becomes Switching. That matches the events manager, whose database insert skips exactly Switching, NotAvailable and StandBy. Keeping the same three-way skip here means each alarm row is still inserted only by the active server, and the disk path still lets only the non-standby server append. I keep the nesting of the two if statements and the early returns as they are. The goal is a rename, not a reshaping of the control flow.

For severity, Verbose becomes Debug. The two trace messages built from AlarmManager_DebugLog_Disk and AlarmManager_DebugLog_Database are already named as debug logs, and the sibling managers use Debug for the same strings. Error calls stay at Error. Both trace calls spell the source fully as Kernel.Messages.RuntimeSource, while the other calls use the short name. I leave each form as it is so that only the enum member changes.

The log source is the one choice that is not fully determined. Engine has to go, and I move every call in this file to RuntimeSource.System, consistently, including the merge handler and the missing-database-connection message that uses Alarm_NoDatabaseItem. The neighbouring alarm and event files log under RuntimeSource.Alarm instead. That difference probably deserves a look later if log filtering by source matters to operators, but it does not change behaviour in this class. What matters now is that no call is left on the removed member. I will search the rest of the project for Engine, Verbose and the old state names, because other callers probably need the same treatment.

One edge case is worth naming. Statuses that are not in the skip list, Running or NotConfigured for example, fall through both gates and write to disk and to the database. A non-redundant app skips the status checks entirely, as before. I also keep the AssembleFilename failure path returning an empty string after logging.

A test should pin down the behaviour the renames must preserve. With redundancy on and status StandBy, WriteAlarmItemOnDisk writes nothing. For each of NotAvailable, StandBy and Switching, WriteEventItemOnDatabase returns before touching the database manager. For Running, the insert is attempted. With redundancy off, both writes proceed whatever the status. A check on the logger can confirm that the success traces arrive at Debug, and that failures arrive at Error under the chosen source.